The private chat devices page no longer builds. The `DevicePlatforms` enum now uses `Windows`, `Android`, `iOS`, `MacCatalyst` and `Universal` instead of the old all-caps names, and this page still refers to the old ones. It also imports the CommunityToolkit.Maui views namespace, which it doesn't need. The page should compile again and keep showing the same device labels and icons for each platform.

The page has two switch expressions over `DevicePlatforms`. One turns a platform into a readable label such as "Windows desktop" or "iPhone / iPad". The other picks an icon, either device_pc.png or device_mobile.png. Both still match on WINDOWS, ANDROID, IOS, MACOS and UNIVERSAL, but the enum members have been renamed, so neither switch compiles. The mapping is direct: MACOS becomes MacCatalyst and still reads as "macOS device" with the PC icon. The other four keep their meaning under new casing. The `_` fallback arms ("Unknown device" and device_pc.png) stay as they are.

I'm also dropping the `using CommunityToolkit.Maui.Views;` line. Other files are removing CommunityToolkit.Maui usings at the same time, and keeping a stray using could break the build if the package reference goes away. Before I do, I need to check that nothing else on this page uses a type from that namespace, such as a popup. Any other code that switches on or compares against the old member names needs the same rename. If device platforms are stored as strings rather than integers, rows saved under the old names may need a look. A test should check that each enum value produces the expected label and icon, and that a value outside the named ones still falls back to "Unknown device" and device_pc.png.